The UI test harness can't drive many real scenarios under Mono. When a test step opens a modal dialog, such as a message box, a picker or the program's own forms, nothing ever answers it, so the run waits until the three-minute timeout. Tests also need several more things. They need to answer Open/Save file dialogs the way a user would, by typing a path. They need to run the program a second time on the same folder to check what it saved. Each run should start with the state a fresh process has. A hung run must not spoil the runs after it. Dialogs whose only sensible button is Close should be dismissed too.

Today `Run` starts an STA thread with a Forms timer and calls `Program.Main`. On each tick the handler looks for the topmost visible modal form and answers it. If there is no such form and the main view is visible, it runs the test's steps, then closes the other forms and the view, all inside the tick. A `busy` flag guards against re-entry. The trouble is that Mono's Forms timer does not tick while its own Tick handler is still running. When a step calls something that shows a modal dialog, that `ShowDialog` loop is nested inside the tick handler. No further tick arrives, so the dialog is never answered and the thread hangs until the join gives up.

I don't want to move the polling to another thread. Answering would then need cross-thread invokes on forms whose handles belong to the UI thread. The smaller fix is to keep the tick short and post the work. For a modal form I set `busy`, `BeginInvoke` the answer on that form, and clear `busy` first thing in the posted delegate. For the steps I set `ran` and `BeginInvoke` them on the view. The tick handler returns at once, so later ticks keep firing while a step's dialog is open and can answer it. I also skip forms where `InvokeRequired` is true, so a form belonging to some other thread, such as a leftover run, is never picked as the top dialog.

Second runs need more care. `Run` lays out the folder and then runs the program. I'll split out the part that just runs again on the folder as the last run left it, including util\startup.txt and the data files. Tests that check persistence can then call it after `Run`. The program keeps state in static fields such as `Program.vwCurrentView`, the options and the data file. Those survive between runs in the test process. So before `Main` I reset every non-literal static field in the program's assembly to its default and re-run each type initializer. Generic type definitions are skipped. Setting a field or running an initializer can throw, for example on readonly fields, and I swallow that and move on. That is coarse, but it comes close to what a new process sees.

A run that hangs would otherwise keep its thread and windows alive into the next test. I'll remember the last thread. Before starting a new one, and on timeout, I ask its open forms to close via `BeginInvoke` and wait ten seconds. If the thread is still alive I abort it and wait ten more. The timer is disposed in a `finally` so that an exception out of `Main` doesn't leave it ticking.

Two answering gaps remain. Mono's file dialog is shown as an internal form that holds its `FileDialog` in a private `owner` field. To answer it like a user, I find that field, put the path into the dialog's private `fileNameComboBox`, and press Save or Open depending on the dialog type. These private names need checking against the Mono build we test on. The default answer also gains "Close" next to OK, Yes and Continue, and the summary comment changes to match.

Tests should pin down several things. A step that shows a modal dialog mid-step continues after it is answered. A file dialog ends up using the typed path. A second run sees the files the first one saved, and starts with its statics back at their initial values. A forced hang in one test doesn't break the next. The new date-range, report and database-editing tests lean on all of this.